Looking up a user's stored commodity list ignores the user ID passed in and always reads the data of whoever is currently logged in. Callers asking about another user get the wrong list, or null. The lookup should return the requested user's own data.

This method takes a userID parameter and throws ArgumentNullException when the argument is missing. After that check, though, it never uses userID again. Both the ContainsKey check and the index into QuoteMemoryData.GetInstance().HtUserDataInfo use CommonMemoryData.GetInstance().CurUserID. So a request for any other user returns the current user's data, or null if the current user has stored nothing. The comment even says the lookup goes by the current user. The fix is to key both the existence check and the fetch on userID and to reword the comment to match. Falling back to CurUserID does not make sense here, because a missing argument already throws.

Callers that pass CurUserID behave exactly as before. Callers that pass a different ID probably relied on the bug, so they still need a look. The null cases stay the same: a user who is not in the table gets null, and a user who has other data kinds but no commodity list also gets null. A test should store data under two IDs, set CurUserID to one of them, query the other, and check that the result is that user's own list.